When a sweep loop step's settings are edited, there is no way to open its test vectors table from the settings panel. Users want a "Show Test Vectors..." command there that opens the table of value combinations for the selected step, so they can review the combinations while they edit the sweep parameters.

Today the ITSApplication interface offers only the engine, the top-level window, refresh calls and file lookup. A settings panel therefore cannot ask the application to open the test vectors pane. The sweep settings panel holds a ParametricSweepParametersUserControl, but it has no way to reach the table. The pane is part of the application's docking UI, so opening it belongs to the application. I'll add ShowSweepLoopTestVectorsTable to ITSApplication, taking the step, an optional record, an input stream, the parameters user control and a locations detail. The panel can pass null for the parts that only an execution supplies. I'll also widen the interface summary to mention it.

Every implementer of ITSApplication needs the new member, and that still needs checking across the project. The parameters control belongs to a panel that outlives the table, so the table must drop its ElementsChanged handler when it is disposed. The button should be enabled only when exactly one step is selected. A test should insert a SweepLoop from the palette, click the command and check that the pane lists the value combinations.